The filter popup on the Customer Refund Report page gets its header and body through separate loader objects. These loaders are handed the page and a loose, order-dependent array of objects from the page. That makes the popup hard to follow and easy to break. The page should build its own filter header and content directly. It should still show the same bold "Filter" header and the same filter fields, and the accept action should still run the report.

Right now the page builds a `PopupHeaderTemplate` and a `PopupContentTemplate`, each with `root = this`. It wraps each loader's `LoadDataTemplate` in a `DataTemplate`. It then fills each loader's `parentValues` with the template itself, `popupView`, `FullScreenDialog`, `layout`, `scrollView` and `this` again. The wiring is circular, because the template is stored inside the loader that produces it, and the loader only makes sense by position in the array.

The page's partial class already has `LoadFilterTemplate` for the filter body. The header factory just needs to move into another partial of the page class. So I assign `popupView.HeaderTemplate` from the header factory and `ContentTemplate` from `new DataTemplate(LoadFilterTemplate)`. I considered keeping the loader classes with typed constructor arguments, but the page already owns the code, so an extra indirection buys nothing. While I'm there, the branch and customer lists get one shared name-row template instead of two loaders. The header factory stays a `DataTemplate` factory so every header gets a fresh view.

The self-reference doc on `CustomerRefundReportForm` goes, since it described the loaders. Whether the field itself is still used needs a look. The page is built in code, so I'm dropping `[XamlCompilation]` from each partial declaration. That only holds if there is no XAML behind it, which I should confirm. I'm also dropping usings that are probably only there for the loaders.

A test should check these things:
- The header holds a bold, medium "Filter" label, with left and top padding of 10.
- The content still holds the branch autocomplete bound to `EnableBranch`.
- The list rows bind `Name`.
- Accept still invokes `ShowReportCommand`.